The two tests for draping a cross-section line on a Surfer grid each repeat the same dozen lines. Each writes the grid file into the project folder, opens a new cross section over the stations, opens the line editor, answers the confirmation and file dialogs, and presses the surface button. Only the grid contents and the assertions differ. I want the tests to keep exactly their current behaviour and expectations, but to read as "drape the line on this grid, then check the heights". That makes the differences easier to see and makes further grid cases cheap to add.

Today both TheLineEditorDrapesTheLineOnASurferGrid and the second grid test build the scenario inline. Each one writes a "ground.grd" file into project.Project.Folder with File.WriteAllLines. It then calls ModuleServices.CrossSections.ViewerService.OpenNewCrossSection with the shared Line and project.Stations. It takes the single viewer from CrossSectionProject.Viewers and reads its m_data field through ProductShell.Field. Inside a using block it creates a LineEditor, calls ShowLine, queues a Yes dialog result and the grid file for the file dialog, and clicks buttonSurface. After the editor is disposed, each test reads data.SourceData.CrossSectionLine and asserts on it.

The only things that really vary are the grid lines and what gets asserted about the resulting line. The setup is copied line for line, so any change to how the editor is driven would have to be made twice and could drift. That is the whole need here. Nothing in the product is wrong.

I'll pull the shared steps into a private static helper that takes the CrossSectionProject and the grid's text lines, and returns the draped List<Point3D>. Returning the line, rather than the view data or the editor, keeps the tests focused on heights. It also means the editor's lifetime stays entirely inside the helper. The line is read after the using block closes, exactly as now, so any commit that happens on dispose is still observed. I could instead have passed a callback for the assertions, or made the helper an instance method with fixture state. But the existing tests already receive a project from their own using blocks. A plain function from project and grid to line fits that shape best and doesn't change who owns the project's disposal.

The ordering inside the helper matters and must be kept as is. The grid file has to exist before the dialog stub hands it back. The Yes press and the file name have to be queued before the click, because the click is what raises those dialogs. The viewer lookup with Single still assumes each test opens exactly one cross section, and that holds since each test uses a fresh CrossSectionProject. The grid file name stays "ground.grd" in the project folder. Tests that later want two grids in one project would overwrite it, but no current test does that.

No other file needs to change. The Line field stays the shared source of the section's endpoints. Each test keeps its explanatory comment about the grid's shape above the call, so the numbers in the assertions still make sense. The first test keeps its "sampled along the line" comment ahead of its asserts. The helper gets its own summary describing what it produces.

On verification, the tests themselves are the check. The first should still see 51 points, 100.5 at the start, and 102 at x = 1100. The second, where the grid covers only 1000 to 1200 east and the line overhangs it by 50 m each side, should still give 100 at both ends. If either expectation moves, the helper has changed the sequence of dialog responses or the point at which the line is read, and that is what I'll watch for when running them.